In the screen-size calculation for the companion, the local `fovRad` holds the tangent of half the clamped vertical field of view, not an angle in radians. A comment has to warn readers about this, and the misleading name makes the pixel-size formula hard to check. Please give the value an honest name so the code says what it computes. Behaviour must not change.

The current code clamps `activeCam.fieldOfView` to 30..120, halves it, converts it to radians and takes `Mathf.Tan`. It stores the result in `fovRad`. The comment above that line has to start with "Despite its name", which means the name is working against the reader. The value is then used once, as the divisor term `2f * depth * fovRad` in `worldHeightPx`. That term matches the documented formula height / (2 · depth · tan(fov/2)) · screen height. I will rename the local to `tanHalfFov`, update its one use, and trim the comment so it no longer apologises for the name.

The other way would be to keep the variable as a real radian angle and call `Mathf.Tan` inside the formula. That changes more code than needed, and a pure rename keeps the arithmetic identical. The surrounding files are getting the same kind of cleanup, with names such as `fromLight` and `usesUrpShader`, so this fits that pass. The existing clamps, the 0.08 floor on the divisor and the 48 px to 0.6·Screen.height range stay untouched. No test needs new assertions. A pinned value would still help, for example height 1, depth 5, fov 60 at 1080 px giving about 187 px, to confirm the output is unchanged.